The report-listing form that lets users toggle report visibility and set certified labels still refers to the old Galmelio namespaces for its core web helpers and the print-button service and DTOs. Those assemblies are being renamed to the Inovar naming across the solution. Other report buttons and shared utilities are moving at the same time. This form needs to follow so the project compiles against the renamed libraries. Loading the grid and saving visibility and certification labels must keep working exactly as before. Nothing visible to users should change.

JListagemRelatorios imports GalmelioMais.Core.Web and GalmelioMais.Core.Web.Extensions.UI. It also fully qualifies GalmelioServices.EnsinoBasico.BotaoImpressaoService in two places: CarregaRelatoriosRegular and the save branch of GuardaMudancasRelatoriosRegular. It qualifies GalmelioServices.DALDTOs.DTOBotaImpressaoVisibilidade twice, once for the list it builds and once when it adds each row. The same rename is going through the other report buttons and UtilsNewLayout, including the shared Core namespaces and services. Once the referenced assemblies expose Inovar names, every Galmelio reference here stops resolving. So this is a mechanical rename and not a behaviour change.

I keep the fully qualified style rather than adding an Imports for InovarServices and shortening the names. The neighbouring files keep their qualified references and only swap the prefix. Changing the style here would widen the edit, and it could bring in name clashes, for example if another imported namespace has a type with the same short name. I swap Galmelio for Inovar in exactly these spots and leave the logic alone. That logic covers the dirty-warning toggling, the error-message accumulation, the dictionary keyed by FullName, and the calls to Save_ButtonsVisibility and Save_ButtonCertifiedDescription with the session user name and GetCallerIP. Gizmox.WebGUI.Forms is a third-party namespace and stays as it is.

The edge cases are all about completeness. If one Galmelio reference is missed, the build fails. Worse, if a stale Galmelio assembly is still referenced, the code could bind quietly to the old type. After editing I plan to search the project for any remaining "Galmelio" text. That search should cover string literals and designer files too, not just this form. GetCallerIP and SessionHelper probably come from the renamed Core.Web namespaces, so the new imports need to bring them in. I still need to check that the project references themselves point at the renamed assemblies.

No automated test targets this form directly. The useful check is a clean build of the whole solution. After that, a manual pass opens the listing, changes a visibility checkbox and a certification label, saves, and reopens to confirm the values persist. That confirms BotaoImpressaoService and the DTO still resolve and behave the same under their new namespace.